When the player dies with any object tagged "IsBuild" in the scene, they respawn beside it, even when that building is not a home. Dying beside a non-home building should send the player back to the menu. After a respawn at home, the resource in slot 3 should be back at 100 so the player can keep playing.

Right now the death handler only asks whether `GameObject.FindGameObjectWithTag("IsBuild")` returns anything. If nothing comes back, it takes the menu path. Otherwise it moves the player 10 units above the building, clears `Dead` and sets `Timer` to 5. Any tagged building counts as a spawn point. I'll add a second way into the menu branch: the found building's `itshome` component has `isHome` false. Because the `||` short-circuits, the `GetComponent` call only runs when a building exists. It still assumes every "IsBuild" object carries an `itshome` component, and that needs checking. Also, `FindGameObjectWithTag` returns a single object, so only the first tagged object found is ever considered.

On the respawn path I'll also set `Res.resorse[3] = 100`, so the player does not come back with an empty slot and die again at once. Tests should cover two cases. First, respawning at home leaves `Dead` false and slot 3 at 100 after a frame. Second, a fresh building with a default `itshome` (probably `isHome` false) and slot 3 at 0 loads "Menu" after the timer runs out.